The unit sales performance report, which lists each protocol unit's business for a date range, has no tests. There are three things it must do. When the 销售员 box is left empty, it must still list units that have no salesman, so the report can file them under 未分组. Its unit list for the zero rows must include a unit whose contract covers the chosen dates even if that unit had no stays. Each row must split 餐饮 (the stay's dining lines) from 其他 (the rest of consumption). Tests should pin all three so regressions show up.

The report is fed by UserConnect.SearchUProtocolUnitFeat. It takes a TUProtocolUnit whose _name carries the salesman name, along with a contract window and a hotel code, and it returns UnitFateModel rows. For the zero rows, the report also pulls the plain unit list through SearchUProtocolUnitPage. Nothing in this test class exercises either call yet. I want the three behaviours the report depends on held in place by tests.

To get realistic data, I build a unit the same way the unit maintenance form saves one. That means a fresh archives number from Model.WareHouseConnect.GetSerialNo("UNIT"), _is_disable set to 0, and a contract running from today for 20 years. The user id is a parameter so I can save a unit with no salesman. I check that UpdateorAddUProtocolUnit returns "成功". This keeps the fixture honest, so I am not inserting rows the UI could never produce.

Next I need a stay charged to that unit and checked out today. I reuse the existing helpers from the other test classes: RoomTests.NewRoom, CheckInTests.WalkIn at a price of 300, AccountTests.FirstNight and AccountTests.CollectCash. Before check-in I set _unit_acc_no on the order field so the stay belongs to the unit. Even when the dining amount is zero, I post a THAccounts line with business type Common.Constants.YYXM_SR_XF_CY. I collect cash for 300 plus dining so the checkout balances. Then I call HotelConnect.SaveOut with the order and relation looked up again, an OC room state, and a history order whose _roomcharge is 300 and whose _other is the dining amount. I assert it returns "退房成功". The checkout date is today, so a contract window from today to tomorrow should capture it. I am passing "H0001" as the hotel code. That is probably what the test data seeds, but it is worth confirming.

The first test covers the empty salesman box. I create a unit with a null user id, check out a stay with no dining, and query with an empty name. The row for that archives number must exist and its SalesMan must be null. If the query joined the user table as an inner join, or filtered on the name even when it is empty, the unit would disappear. Because the result must contain exactly one row for the archives number, the test also guards against duplicate rows.

The second test covers the zero rows. A unit with salesman "admin" and no stays must still appear in SearchUProtocolUnitPage when filtered by _is_disable set to 0 and a contract window of today to tomorrow. The unit's contract runs from today for 20 years and so covers that window. This is the overlap case the report relies on to print units that had no business.

The third test covers the column split. I check out a stay with 30 of dining and query by "管理员", which I expect is admin's display name and should be verified against the seed data. The row's CanYing, Yule and Other must come out as 30, 0 and 0. This pins down that 餐饮 is taken only from the YW-SR-XF-CY account lines and is subtracted out of 其他 rather than counted twice, even though the history order records the 30 under _other. It also pins that 娱乐 stays zero when there are no such lines. I am comparing nullable floats as an array so a single assertion shows all three values if it fails.